The radio simulator tests cover reading and writing, but nothing checks the read-password round trip. A user can set a password from the password dialog via the change-password menu and then expects the radio to refuse a read with the wrong password and accept the right one. If setting the password silently fails, or a wrong password still lets a read overwrite the open image, nobody would notice. I want a test that sets a password, tries a wrong one and then the right one, and leaves the simulated radio as it was.

Today the suite opens a new document, points the serial port at the simulated link and drives reads through the read form. Nothing exercises the change-password menu item or the read-password prompt. The password-change path opens a modal dialog and then runs a transfer that does not go through the read form. So the existing helpers cannot answer that dialog or wait for that transfer to finish. I need two small additions to the Ui module. The first is a way to answer a dialog the first time it becomes visible. A WinForms timer that polls Visible every 100 ms works because the modal loop still pumps timer messages. The second is a wait that pumps messages until F_MSCommStop is set, with a 30 second cap so a hung transfer fails the test and does not stall it.

The test sets "1234" and checks the one message shown is "密码更改成功!". It then checks that radio memory from &H40 holds the ASCII bytes of "1234" padded to 16. Next it snapshots the open image, answers the input-password prompt with "9999" and reads. The test asserts the messages contain "密码错误" and that the image is byte-for-byte unchanged, so a refused read must not touch the buffer. Last it answers with "1234", expects no messages, and compares the first &H6000 bytes of radio memory with EEPROM_Byte.

The simulated radio is shared across tests, so the password would leak into later reads. I copy 32 bytes from &H40 before the test and put them back in a Finally block. That way a failed assertion still restores the radio.